Corkboard cards can be linked to a record, such as a pet, an event or a conversation, but today nothing opens that record from the card. A shell-wide order link already jumps to its entity and order. We want the same for pets, and we want events and conversations to open directly.

CurrentEntityService already lets a caller jump to an order. RequestGoToOrder stores the order and then raises GoToEntityRequested with the entity id, so whatever handles the entity switch can pick up the pending order once the entity loads. A pet belongs to an entity in the same way, so I follow that pattern. I add a PendingGoToPetId property and a RequestGoToPet that sets it before invoking GoToEntityRequested. The order matters: the handler may run synchronously, and the pet id has to be in place when it does.

Events and conversations are not reached through an entity here, so I give each its own event, OpenEventRequested and OpenConversationRequested, carrying only the id. All three requests go onto ICurrentEntityService. The shell side still needs a look. It has to subscribe to the two new events, and after the entity switch it has to read and clear PendingGoToPetId so a stale pet id does not carry into a later navigation. A test should check that the pet id is set before GoToEntityRequested fires, and that each open request raises its event with the right id.